Players who have bought no-ads still see a video ad when a song ends in game over: from the 10th game over on, every fifth one plays a video, and the same happens when the revive countdown runs out. That breaks what they paid for. Once no-ads is bought, no video should play at game over, whichever way the game ends. A video the player asks for, to revive, should still play. The rate-us stars should also follow the slider when it moves down as well as up.

Two places start the video at game over. In `TheScoreHp` the rule is `OverNum >= 10 && OverNum % 5 == 0`. In `UIPlayerResurrect`, when the countdown ends, it is `OverNum >= 20 && OverNum % 5 == 0`. Both are `else` branches after the rate-us prompt, and neither reads `Key_NoAD`. So a player with no-ads still hits `CreatGoogleVideo.Instance.PlayVideo()`.

I could put the check inside the video helper. But the rewarded video that revives the player probably goes through the same ad layer, and that one is the player's own choice, so it must keep working with no-ads bought. So I add `PlayerPrefs.GetInt("Key_NoAD") == 0` to those two conditions only. I leave the rate-us branch ahead of them as it is, so the prompt keeps its priority. Both call sites need the change, or the countdown path would still show ads.

In the game-over test here, I reopen with `Key_OverNum` at 9 and `Key_NoAD` at 1, so the final game over is the 10th, exactly where a video used to fire. I capture the console for that run and assert nothing starting with "Ads:" is printed. The same test still expects "Ads: rewarded video" when the revive video is picked, which pins down that the rewarded path is untouched with no-ads on. The countdown test in the rules file gets the same treatment at the 20th game over. For rate-us, I add a small star-counting helper. I slide to 0.7 and expect 4 stars, then to 0.05 and expect 0, then back to 0.7 and expect 4 again. That checks the stars track the slider in both directions rather than only filling up.